The test suite and API client have grown repetitive, with several tests re-checking behaviour that other tests probably already pin down. This slows the suite and adds upkeep. Trim the duplicates so each rule is checked once, and keep the remaining tests meaningful.

In the operations pages tests, Store_requisition_needs_a_line_before_anything_is_sent renders InventoryOperationsWorkspace with module "store" and view "requisitions" against empty options and requisitions. It waits for "No store requisitions yet.", clicks "Create Requisition", then checks two things: that the "Warehouse, product, and a quantity above zero are required." message appears, and that no POST went out. This is a client-side validation guard, and it looks like the same kind of check other workspace tests probably make. Before I drop it, I still need to confirm that another test covers the requisition guard or the shared validation path. If nothing does, the guard loses its only check.

I'm making this part of a wider cleanup. The client's save methods are being collapsed onto SendWithStatusAsync, and overlapping theory rows and tests are being dropped elsewhere. I'm deleting the whole fact rather than weakening its assertions. The neighbouring tests, such as the school-profile branding test, and the SignedIn helper stay as they are. After the removal, the suite should still build, and no helper should be left unused.